The feedback and data-display timers in the configurator lose the user's context. Their handlers run on timer threads, where the current user context is unavailable or wrong. Feedback reading and data display should run as the user who opened the screen.

In InitMessageTimers, both timers' Elapsed lambdas read UserContext.Current only when the timer fires. System.Timers.Timer raises Elapsed on a thread-pool thread. UserContext.Current is probably thread- or call-context-bound, so there it is probably null or belongs to some other user, not the one who set up the screen. ReadFeedbackTimer_Elapsed and ShowDataTimer_Elapsed then work with the wrong identity, or with none.

The fix is to capture UserContext.Current once in a local at the top of InitMessageTimers, while still on the calling thread, and let both lambdas close over that local. Setting each timer's SynchronizingObject would also move the calls back to the calling thread, but it ties the timers to the UI and changes their threading. Capturing only the context is smaller. The handlers themselves need no change. One edge case remains: if InitMessageTimers is ever called when no context exists, the captured value is null for the life of the timers. A test should check that both handlers receive the same context object that was current when the timers were created.